The purchase return form is broken because its partial class files disagree about which database connection they use. One part opens a field called `cn`, another uses `_connection`, another `Connection`, and other fields such as the return id and bill type are named differently from file to file. As a result the form either fails to build or fails at runtime when saving a serial or looking up a product. All parts of the form should work against one shared connection and agree on field names, so that saving serials, product lookups and saving the return all work again.

In this part of the form, the serial save and the three product lookups (by code, by id, and by serial followed by a barcode check) all open and close a field named `cn`. That field is declared here as a bare `SqlCeConnection`, and nothing here assigns it, so it is probably never initialised. The other partial files of `PurchaseReturnForm` each keep their own connection under a different name (`_connection` in one, `Connection` with a `ConnectionString` in another). Because these are parts of one class, that leaves several connection fields on the same form. Probably only one of them is actually created, so whichever part touches a different one fails.

The form's code already points at a single shared connection, `sqlconn`, as the one to keep. The doc comment above the field describes exactly one shared connection that every method opens and closes. I'll drop the local `cn` declaration and point every `Open`, `Close`, `BeginTransaction`, `State` check and `SqlCeCommand` constructor in this file at `sqlconn`. The other partial files get the same treatment: `_connection` and `Connection` go away, and so do the duplicate or stray fields (`_connectionString`, `_stockTrackerId`, `EditReturnId`, `ReturnItemsTable`). References move to the names the form actually keeps: `StockTrackerId`, `_returnId` in place of `_returnRecordId`, and `ReturnTypeName` in place of `_billType`. A couple of `Handles` clauses also need to name the controls that really exist (`SerialSaveButton`, `ModifyMenuItem`). I could instead initialise `cn` in this file, but that would leave several connections to one database file inside one form, and the other parts would still be wrong. One field fixes the whole form.

The doc comment stays where it is. With `cn` gone it sits above `AccountId`, so I should check that it still reads sensibly, or move it next to wherever `sqlconn` is declared. I still need to confirm where `sqlconn` is declared and created, probably in another part of the form or a shared module, and that it exists before any of these handlers can fire.

Sharing one connection makes the open/close discipline stricter than before. Opening an already-open connection throws. Previously two differently named connections could be open at once without conflict; now any method that calls another method which also opens `sqlconn` will fail. The paths here look clean. `ClearProductFields` runs before `Open`, and `LoadSerialGrid` runs only after the serial save has closed the connection. In the serial lookup, every early `Exit Sub` closes both the reader and the connection, including the branch that shows `MatchingItemsForm` and the no-barcode branch. In the serial save, the catch path checks `sqlconn.State` and closes it before showing the error. I should still scan the other parts of the form for nested calls that would now collide.

Nothing here changes the logic. The SQL text, parameters, the `CommitMode.Immediate` commit and the barcode rule that the newest row wins all stay as they are. Only the connection object and the names differ, so behaviour should match what the code was always meant to do.

For testing, I would open a purchase return, save a serial, and then run the code, id, serial and barcode lookups several times in a row. Each should succeed without an "already open" error. I would force a failure in the serial insert and check that the next save still works, which shows the error path closed the connection. I would also confirm the serial product combo and the full return save still load and commit through the same connection.